The Trials tower UI test opens the daily activities list and clicks the button at a fixed row index. If the order of that list changes, the test opens the wrong activity and fails on its tower assertions. The test should find the Trials tower entry wherever it appears in the list.

Right now the test sends one Play.Do sequence. It clicks PlayMethod, waits, clicks dailys/grid/2/btn and waits again, assuming row 2 is always Trials tower. That order probably depends on server data or on which dailies are active, so the hard-coded index is fragile. The tower assertions that follow, on the 0/3 counter, the Tower Guard boss name and the 02:00 timer, only make sense when the right panel opens.

I'll split the sequence. First I open the list and capture the returned dump. Then I regex-match the dump for the grid entry whose name reads "Trials tower", take its index and build the button path from it. If no row matches, the captured group is empty and the click targets an invalid path, so the tower assertions will fail rather than pass silently. In the same area, the Menu helper now retries the System button, up to three attempts, until MainMenuPanel shows up.